The SECA start-items screen (the RENTEVIA list) accumulates stale state over its lifetime. After cleanup it still reacts to three of its four messages: new entries, updates and max hours. Each refresh makes an applied side filter reload the details one more time. If loading the paged items fails with anything other than a cancellation, the busy indicator stays on for good. The screen should stop listening to all its messages on cleanup. Applying a filter should reload once no matter how many refreshes came before. The busy state should always clear once the load ends.

The constructor registers four Messenger handlers: "AddedNewRENTEVIAEntry" to NewEntryAdded, "ValidDate" to SetDateToValidateCompleteFO, "RENTEVIAUpdated" to RefreshAsync, and "maxHours" to SetMaxHours. Cleanup only unregisters "ValidDate". The other three stay registered, so a cleaned-up view model can still run RefreshAsync or NewEntryAdded, probably against disposed services or a closed screen. The fix is to unregister the other three in Cleanup using the same generic type, token and handler as their Register calls: string for the two entry messages and decimal? for "maxHours". I could call a blanket Unregister(this) instead. But the existing style names each registration, and removing only what this class added is safer if a base class registers its own.

In the refresh path, SideFilter.ApplyFilterAction += RefreshDetails runs on every pass, so the delegate piles up and an applied filter fires RefreshDetails once per earlier refresh. Moving the subscription to the constructor would need care, because SideFilter may be null or replaced before this point. Removing the handler right before adding it is cheap and idempotent, since removing a handler that is not attached does nothing. It keeps exactly one subscription on whichever SideFilter is current. If SideFilter gets replaced elsewhere, the old instance probably keeps its handler; that still needs a look, but Cleanup calls SideFilter.Cleanup for the current one.

In GetItems, AddIsBusy is paired with a RemoveIsBusy that runs after a try that only catches OperationCanceledException. Any other exception skips the decrement and leaves the busy counter raised. Moving RemoveIsBusy into a finally block keeps the cancellation swallow as it is and always balances the counter. Other exceptions still propagate to the caller as before. I just don't want them to strand the indicator. The comments above the constructor, GetItems, the filter hookup and Cleanup currently describe the faulty behaviour, so they need rewriting to match.

Tests should check four things. After Cleanup, sending each of the four messages calls none of the handlers. Calling Refresh several times and then invoking ApplyFilterAction runs RefreshDetails exactly once. A service call that throws something other than OperationCanceledException leaves the busy count back at its starting value, and a cancelled call does too.